BrimeLor builds paths to its XML settings file and its form-fill default values file by joining the startup folder and the configured name with a hard-coded backslash. Under Mono on non-Windows systems the resulting path is wrong, so these files are not found. They need to load on every platform.

Right now the column-list loader and the form-fill defaults loader each build their file path by joining Application.StartupPath, a literal backslash and the configured setting (XMLSettingsFilePath or FormFillDefaultValuesFilePath). On Windows this works. On Mono under Linux or macOS the backslash is an ordinary filename character, not a separator, so XmlDocument is handed a path that does not exist. Path.Combine inserts the separator the platform uses and copes with a trailing separator already on the base. I would rather use it than swap in Path.DirectorySeparatorChar by hand, and it matches how the help file path elsewhere is being fixed. One edge case: if a setting value is rooted, Path.Combine returns it unchanged and ignores the startup folder.

Path.Combine does not change separators inside the setting values themselves. If a value contains a subfolder written with backslashes, it still breaks off Windows, so the configured values need a look. The file must import System.IO; I still need to check its using directives. A test should check that both loaders find their files when the startup folder is a Unix-style path, and that the Windows behaviour is unchanged.